The tagged TGA blocks are read and written with a size field that counts 12 plus the data. 010's Bmp2Tga counts the full 16-byte block header plus the data. Because of this, real textures are misread, and our output does not match the files the tools produce. The block size should follow Bmp2Tga's convention, and a test should check it.

TextureReader walks the tag blocks after the ID field. Each block is a 12-byte key, a size and the data. Today the size is taken as 12 plus the data length, and the test helpers (Block in ConverterTests, TaggedTga in LayoutWritersTests) build blocks the same way. That agrees with our own code but not with Bmp2Tga, which counts the whole 16-byte header, key plus the 4-byte size. So on a real file every block boundary comes out 4 bytes off. I'll name the header size in the reader instead of scattering the literal 16. Then I'll fix the fixtures so they write 16 plus data and say they follow Bmp2Tga.

The TGA converter test already checks the header, the 20-byte ID field and the BGR pixel. It doesn't yet check a tag block. I'll add an assertion that reads the block offset stored at byte 34 and compares the 22 bytes found there. They should be "vallelio_tfm", a size of 0x16 (16 + 6), and "Rgb565". The writer side probably needs the same change and still needs a look. An empty vallelio_end block should then carry a size of exactly 16.